When a stand's or project's tree species set is empty, the species boxes in the pole and piling pricing forms offer only the blank choice instead of every species. An empty set should fall back to the full species list, as intended.

Right now the code loads `_speciesSubset` from the stand's or project's shadow set. It then always puts the blank-named `_null_species` at index 0 whenever a subset exists. The later fallback picks the subset only when its `Count` is above zero, and otherwise uses `_allspecies`. An empty table still yields a list, so inserting the blank makes its count one. The fallback never fires, and the combo boxes end up holding only the blank entry.

I'll insert the blank only when the subset already has entries. I prefer this to adjusting the fallback, for example by comparing the count against one, because such a check would depend on knowing whether the blank was inserted at all. The full list should probably already contain the blank species itself, so clearing a box still works. A null subset stays untouched, as before. The sibling pricing form has the same logic and needs the same guard. A test should give the project an empty species table and then check that both the pole and the piling pricing forms open without messages and list a species such as DF.